The gear test covers dropping the primary weapon, but not dropping a weapon while the secondary slot is active. It should also check that the dropped secondary becomes the only dropped gun on the ground, the remaining gun gets equipped, and that dropped gun later despawns.

Right now the test holds interact long enough to drop a gun, checks that the old gun lands at the expected spot, then runs the engine loop past the despawn window and asserts `old` is gone. Nothing exercises swapping to the secondary slot first and dropping from there. So I can't be sure the slots rearrange correctly when the dropped gun is the secondary.

I'll extend the same scenario rather than write a new test, because it already sets up `vector` and `ak`. I tap `PressSecondaryWeaponKey`, remember `stuff.secondaryWeapon` as px9, and hold interact past `Gear.DroppedHoldTime`. Then I assert the slots read (vector, ak, ak) across primary, secondary and `equippedGun`. I also assert via `Assert.Single` that exactly one `DroppedGun` exists and that it wraps px9. That means the earlier dropped gun is probably already gone by then, which is worth confirming against the drop code. The final despawn check should then target this last dropped gun instead of `old`.